The collection time unit settings page reads and writes its stored setting and logs through calls named `Value()`, `a(...)` and `Log.a(...)`, and these names say nothing. Other settings pages are being moved onto readable members. This page should use the same readable forms, and its behaviour should stay exactly as it is.

Today `LoadFromSettings` reads `TimeUnitSetting.Value()` into `useRealTime`, passes it to `guz.a` and clears `HasChanged`. `Apply` stores the flag through `TimeUnitSetting.a(...)`, clears `HasChanged` and logs through `Log.a`. The setting type and the log class are probably getting a `Value` property with a setter and a `Write` method elsewhere, as `WaveformBufferController` is. So this page needs to match, or it stops compiling.

The simplest fix is to read `TimeUnitSetting.Value` and assign `TimeUnitSetting.Value = useRealTime`, then call `Log.Write`. I'll keep the order the comment describes. The value is persisted first and the dirty flag cleared afterwards, so a store that throws still leaves the page marked as changed. I won't touch the `guz.a` call or fix the "Controler" spelling in the log text, because the scope is renaming only. A test should check that load then apply round-trips the boolean, that `HasChanged` is false after each, and that a throwing store leaves it true.